The solo counter does nothing in a song. It still reads the player's remote flag, instrument, difficulty, highway length and song through older player fields. It also expects solo sections with lowercase `noteCount`/`endTime` members. Those references probably no longer match what the player and the solo data provide. As a result, nothing loads its solo sections or drives it during play. Players should see the counter in every solo: its running hit share, then the bonus when the solo ends. Pro drums should use their drum solos. Remote players should keep their current behaviour, including the "hide remote solos" setting.

Today `SoloCounter` does the following:
- It reaches everything about its owner through `Player.playerInfo`: `isRemotePlayer` and `profile.instrument`, `difficulty` and `highwayLength`.
- It passes `Player.songEntry` when it asks for solo sections.
- When a solo starts, it reads `noteCount` and `endTime` from the current section to set `soloNotesNeeded` and `overlayTracker`.

The player now appears to carry its profile directly as `profile`, with `isRemotePlayer` on it. The current song lives on `GlobalVariables.Instance.CurrentSong`. So every one of those accesses needs to move over. Otherwise the counter is cut off from the rest of the gameplay code.

Solo sections will come back as `PhraseMarker` entries, built by walking the chart's notes for the chosen instrument and difficulty:
- Slave notes are skipped.
- A marker opens at a solo-begin note.
- Each counted note raises `NoteCount`.
- The solo-end note sets the length.

So the counter should read `NoteCount` and `EndTime`. `EndTime` probably derives from `Time` plus `Length`. That still needs a look, to confirm the overlay tracker ends where the last note does.

I could try to keep a `playerInfo` shim on the player so this file stays untouched. But the counter would then depend on two ways of describing the same player, and the song lookup would still point at an old field. A direct move to `profile` and `CurrentSong` is smaller and matches how the solo builder itself reads the current song options.

The counter also needs a driver. `BasePlayer` should pick it up among its parts, much as it already finds its combo colour, rock meter and star power neck. It should then:
- Call `LoadProDrumSections` with the game manager's chart.
- Call `StartSoloSection` at a solo-begin note.
- Call `ApplyPercentStep` for each forced-HOPO note while in a solo.
- Call `RegisterHit` at the solo's end.

Some behaviour must stay as it is. Pro drums still map to `Drums` when building sections. Remote players still skip loading sections entirely. The networked feedback controller is still only wired for local players when connected. The `HideRemoteSolos` early return in the reset path stays keyed on the remote flag. The highway-length offset still compares against the setting's `DefaultValue`.

A test should pin down the following. First, a chart with two solos yields two sections with the right note counts, and chord slave notes are not counted. Second, a pro drums player gets the drum track's solos. Third, a remote player loads no sections.

I also want to check what happens to a solo-begin note with no matching end before the chart ends. It probably leaves a section with no length. The counter should not break on it.